When the backup/restore console run fails, it exits silently and reports success. A stray file in the backup folder without a numeric extension is one such failure. That file should be skipped, and any real failure should print its message and return a non-zero exit code so scripts can detect it.

When the next packaged-file number is worked out, the loop over `files` takes the text after the last "." and passes it to `System.Convert.ToInt32`. Any matching file whose suffix isn't an integer throws a format exception. That exception reaches the bare `catch` in `BackupRestore`, which swallows it with no message and no exit code change, so the whole run quietly does nothing. The comment there even says so. I'll switch to `int.TryParse` and `continue` on failure, so odd files are ignored instead of aborting the numbering. I'm choosing that over widening the try/catch because one bad filename shouldn't block a backup.

Separately, the catch should capture the `Exception`, write `ex.Message` to the console and set `Environment.ExitCode = 1`. I'm not rethrowing, because that would dump a stack trace instead of a clean message. The comment needs updating to match. A test should cover two things: a folder holding a file with a non-numeric suffix still gives the next number after the highest numeric one, and a forced failure yields a printed message and exit code 1.